If the player asks for a different shop item while a shop animation is running after the swap, the buy button still shows and buys the item from before. The button's text and purchase action should change to the newly requested item at once, even while the animation finishes, so players never buy something other than what they asked for.

Right now, in ItemShopState, when shopAnimations.Animating and shopAnimations.CurrentObjectCreated are both true, the request is stored in OnFinish as a closure that clears currentObject and replays ChangeAction with newObject, showAtStart and OnChange. Then the method returns early. That early return also skips the text and buy-action update further down, so for the whole run the button keeps the label and action of the earlier part. A tap in that window buys the wrong item.

I want to keep deferring the model swap, because replaying it as a new part after the run stops it being mistaken for the part being shown. I only drop the early return, so the text and buy action refresh immediately for every request, and I update the comment to match. I still need to check that the code below does not also touch the model or currentObject, since doing that mid-run would break the deferral. Repeated requests should still keep only the latest in OnFinish. A test should make a request after the swap during an animation and assert that the button buys the newly named item right away. It should also assert that the model changes only when the run finishes.